Several philosophy checks compare the current locking plan's philosophy against members that do not match the philosophies plans use (FocusPro, Standard, Focus, Foreign). So FocusPro plans get the wrong behaviour, including in the GarbeRia transfer list. Each check should test the intended philosophy.

When the transfer data loads, every regular transfer becomes a TransferViewModelItem. Its last argument is true unless the locking plan philosophy is FullTransparency. The comment says medium transfers always pass false. The philosophy the distinction should key on is FocusPro. Because of this, a FocusPro plan currently gets true for its regular transfers, as if it were any other philosophy. The same mismatch shows up in other services, like the transaction import, the ELM status polling, configuration integrity and the change handlers. Those places test against members that do not match the plan philosophies.

I'm keeping the condition's shape as it is and only changing the compared member to Philosophy.FocusPro. I'm also updating the comment so it names FocusPro. Medium transfers stay at false. A test should load a FocusPro plan and check that regular transfer items get false. With a Standard or Focus plan, they should get true.